Under Mono, the repository explorer can hang for good when a command such as login, logout, edit or a background fetch writes progress to the message log or updates the status bar. Those writes come from worker threads, and a control touched off the UI thread may wait forever on the display. All writes to the log, the progress bar, the stop panel and the disabled state of controls should happen safely from any thread, so that commands finish and automated UI tests can run them to the end without hanging.

Right now StartProgress writes to rtbMessageBox from whatever thread calls it, and its comment says Login and Logout call it from a thread-pool thread. It only locks on the text box, which orders the writes but does not move them onto the UI thread. EndProgress stops the timer and resets sbStop and Progress, again on the calling thread. DisableAll stops refreshTimer when AutoRefreshList is set and probably disables controls. The fetch callback and the edit exception handler call rtbMessageBox.AppendText directly. Under Mono, a control touched from a non-UI thread can block on the display, and that is the hang.

The fix I'm going with is to marshal each of these onto the UI thread. StartProgress, EndProgress and DisableAll check InvokeRequired and, when it is true, re-enter themselves through Invoke and return. That keeps every caller unchanged. StartProgress and EndProgress take a string, so I need a delegate of that shape, a ProgressCallback, declared next to the existing UpdateListView delegates. DisableAll takes nothing, so MethodInvoker is enough. The two direct AppendText calls go through rtbMessageBox.Invoke with the same delegate. With writes serialised on the UI thread, the lock in the edit handler adds nothing, so I'm dropping it there. I'm using Invoke rather than BeginInvoke so the order stays synchronous: EndProgress must not run before StartProgress has written.

One risk is deadlock if the UI thread is blocked waiting on a worker that now calls Invoke. That needs a look at the callers. For tests, reading the log while a command writes to it is not safe, so idleness should come from the sbStop panel style. A test should run add, new project, delete, recover and destroy end to end without hanging.